Several inconsistencies in how offence units react. A nuclear hit alone never brings up a unit's health bar, while every other kind of damage does. When the last unit dies to a mine on planets 15 to 18, the wrong result dialog (2 rather than 7) appears, unlike other deaths. Selecting a unit again, or locking it down again, can have the mark or lock cut short by an earlier timer. All of these should behave the same way everywhere.

In OTank, NuclearDamegeTarget lowers HP but never sets DAMAGE, so the health bar only shows if some other hit set it first. The other damage methods set it, so I add DAMAGE = true at the top, matching them. The mine-death path calls Victory(2) unconditionally when AvalablePopul drops to zero or below. Other death paths branch on EnterPlanet being 15, 16, 17 or 18 to choose Victory(7). I copy that same branch into the mine path so the dialog does not depend on the cause of death. The same three fixes go into OGhost, OGoliat, OMarine, OTempler, ONinja and probably other unit scripts too. Stale comments that call the old behaviour intended need to be removed or rewritten.

ShowSelectMark and the lock-down handler each call StartCoroutine with a fresh enumerator. Overlapping calls leave older coroutines running, so the first to finish hides the mark or lifts the lock early. I switch to the string form, StopCoroutine("SelectMarkDelay") and then StartCoroutine("SelectMarkDelay"), and the same for LockDownDelay, because Unity can only stop a coroutine by name if it was started by name. Each new call then restarts the timer from the latest hit. Tests should check that a nuclear-only hit shows the bar, that the dialog choice on planets 15–18 is the same for mine and non-mine deaths, and that a second lockdown or select call extends the duration rather than letting the first timer end it.